UX_Player carries throwaway local variables that are used only once: a Rect for the pause button's rectangle, a ButtonBinding in AddBinding, and an int index in the touch-hit loop. They make these short paths harder to read than they need to be. Tidy them so each value is used directly where it is consumed. On-screen layout, input bindings and touch handling must behave exactly as they do now.

Three places in UX_Player build a value into a local and use it once. In the layout code, the PAUSE case builds a Rect positioned from Screen.width, m_crosshairRect.height and bannerShift, stores it in `item`, then adds it to m_buttonRects. AddBinding builds a ButtonBinding with Button, InputName and IsPressed = false into another `item` and appends it to m_buttonBindings. The hit-test loop runs gamebutton from FIRE up to, but not including, MAX. It casts each value to int as `key` only to index m_buttonRects before calling Contains(position). None of these locals is read again, so each adds a line without adding meaning.

I'll inline each one: pass the Rect and the ButtonBinding initializer straight into Add, and index with (int)gamebutton directly. I'm keeping the object initializer rather than switching to a constructor call, so the field names stay visible and ButtonBinding needs no new constructor. The order of evaluation and the values are the same, so behaviour shouldn't move. In the loop, the PAUSE bypass of the game-state gate and the rule that one touch can fire every rect it covers both stay as they are. No other code depends on these locals. A quick check should confirm that the button rects and bindings come out identical and that touch hits still register.